Two bugs need fixing. When the dev web links are loaded, the ClassifyUI URL lands in the wrong column of the dev URL table, so the ClassifyUI service gets a wrong or stale address. Also, closing or removing a record window can crash when there is no remoting manager.

When each dev-link row is filled in, ClassifyService goes to column 9 of m_saDevURLs. The ClassifyUI value right after it goes to m_nNumCulturesSupported, which is a count of supported cultures and has nothing to do with the service layout. The column it hits depends on how many cultures happen to be configured. That can overwrite another service's URL, leave the ClassifyUI slot empty, or run past the array bounds. Every other service uses a fixed column, so ClassifyUI should use the next one, 10. I still need to check that the array's second dimension is at least 11 and that readers of ClassifyUI look in column 10.

In the record-removal path, m_RemotingMgr.Abort() is called without checking for null. If no remoting manager was ever created, this throws. A conditional that yields null in that case works cleanly with the existing abortedD != null check, so the timeout reset is just skipped.

A test should load a profile with a known ClassifyUI URL and confirm it ends up in column 10. A second test should remove a record while m_RemotingMgr is null and confirm nothing throws.